The fixed-point helpers used across the battle code have meaningless names such as CGGOAEGPNFP, LHFBHKPLINE, DCEMHCHKFGO, LOJDOAIHJCM, EENGDLELFPG and BKAIDFANOBF, and the raw field is HDBNHKIEPKM. To read a collision check or a range test, you have to keep looking up the key in the summary comment on Fixed. Please give these members descriptive names and update every caller and test to match. Behaviour must not change, because the battle has to stay deterministic. The aim is code that reviewers and maintainers can read directly, without the lookup table.

The collision helpers in this file work entirely through Fixed's unreadable members. Clamp compares with LDAHDFDKLGJ (less than) and GPCAPFOPCBO (greater than). IsWithinDistance squares the limit with DCEMHCHKFGO and compares with LOJDOAIHJCM (at most). The circle and box tests add radii and half extents with CGGOAEGPNFP. Interpolate takes sine and cosine through BICCJOPOEDE and MFCLOJPIPNP, and the rotated-box path negates the angle with EENGDLELFPG before setting it to BKAIDFANOBF (zero). The only way to follow any of this is the key in Fixed's summary comment. That is the whole problem: nothing is wrong with the arithmetic, but nobody can review it.

I will rename each member one for one with a word that says what it does. Add becomes Sum, subtract becomes Difference, multiply Product, divide Quotient, and negate Opposite. The comparisons become GreaterThan, IsLess and NotGreater. The trig pair becomes Sin and Cos, and the rest become FromInteger, FromRaw and ZeroValue. The raw field becomes RawValue.

Fixed already has Add, Subtract, Multiply, Divide, Negate and Zero. Pointing callers at those instead of inventing new names is tempting. I am not doing that, because I would first have to prove each pair identical, including the overloads the tests hit, such as multiplying by a plain int through the implicit conversion. A strict rename keeps every call site bound to the same member it uses today, so determinism cannot drift. Merging the duplicates can come later as its own change.

I need to keep the exact meaning of each comparison. NotGreater is inclusive ("at most") and IsLess is strict. So Clamp leaves a value equal to min or max untouched, and two circles whose centres sit exactly at the summed radius still count as colliding. In Interpolate the variable xDir1 holds the sine and yDir1 the cosine. That naming is confusing, but renaming the method calls must not swap them, or the rotation flips direction.

Collides(AreaBounds, AreaBounds) discards the result of IsWithinDistance and returns false. The rename does not touch that behaviour, and it still needs a separate look. The coarse centre test in the box check also sums HalfWidth and HalfHeight rather than using a true diagonal. I am keeping that computation exactly as it is.

Beyond this file, every caller has to move at the same time, or the build breaks:
- Fixed itself, including its summary comment, which should describe the new names rather than a translation table.
- AreaBounds.MinHalfExtent and Contains.
- The targeting loop that accumulates distance.
- The out-of-range check.
- TakeDamage.
- The seeded random Range, which reads the raw field directly.
- Bullet2's speed and flight time.
- Default field initialisers that use the zero constant.
- The arithmetic test in the test project.

Other files probably reference these members too, so I will search the whole project for each old identifier before calling this done.

The existing FixedArithmeticIsExactOnBinaryFractions test should keep passing with only the names changed. That test checks:
- 2.5 times 2 is 5.
- 2.5 divided by 2 is 1.25.
- 2.5 minus FromInteger(2) is 0.5.
- GreaterThan, NotGreater and IsLess give the expected results.

I would add a boundary test for the collision helper. It would place circles at (0,0) and (3,4) with radii summing to 5 and confirm IsWithinDistance reports a hit, which pins the inclusive NotGreater. It would also clamp a value equal to min to confirm it is returned unchanged.